The native-handle wrappers call Module1 entry points with opaque names such as bnf and bxl. A reader cannot tell which one allocates a block and which one constructs a GPolyhedron in it. Give these calls descriptive names across the handles so that their allocation and construction logic can be read and checked.

NativePolyhedronHandle's constructor gets a 320-byte block from Module1.bnf. If the block is non-null, it passes the block to Module1.bxl and keeps the pointer bxl returns as nativePointer. It sets preAllocs to true only after that call succeeds, so the raw block is given back only when bxl throws. The logic is sound, but bnf and bxl say nothing about their roles. The comments have to keep spelling the roles out, and the same opaque bnf appears in other handles next to different constructors (bvg, axq, cep).

I will use AllocateBlock for the shared allocator and a Type_Construct form for each constructor, so this one becomes GPolyhedron_Construct. That matches the FreeBlockSized style already in use. A per-call-site wrapper would only hide the cryptic names instead of removing them. The Module1 declarations and every caller need renaming together, including the MultiLine, Matrix3x4, cone and circle handles, and the comments that name the old functions need updating too. The 320-byte size, the null check and the preAllocs flow stay exactly as they are. A build that resolves every call, plus a construct-and-dispose test, should show that behaviour is unchanged.